When the request file fails to parse, the program ends without leaving a response file, because the response path has not been set yet. Whoever reads the response then finds nothing. After any failure there should still be an empty response file.

Right now the entry code builds GlobalParameters.ArquivoRequisicao from args[1] + "sinfutil.request" before it assigns GlobalParameters.CaminhoArquivoResposta. If that constructor throws, CaminhoArquivoResposta is still null when the cleanup block runs. That block calls File.Exists on the path and, when the file is missing, calls File.WriteAllText to create an empty response. With a null path, File.Exists just returns false, so WriteAllText gets null, which probably throws. That masks the first error and leaves no response file at all. The fix is to assign the response path first, since it depends only on args[1], and to update the comment that describes the old order.

Reordering alone does not cover every case. If args has fewer than two entries, the path still never gets set. So the cleanup also checks for null before touching the file. I would rather skip the write than throw from cleanup. A test should feed an unparseable request file and assert that an empty sinfutil.response appears. It should also run with missing args and assert that the cleanup does not throw.